The font and character-array helpers are cluttered with boilerplate that hides what they do. Nearly every accessor copies its result into a temporary local just to return it. Some casts convert values that are already floats. The two static caches in the font class are built by copying a freshly created empty dictionary. I want these written plainly so the intent is obvious at a glance, with no change in behaviour. Font caching, glyph caching, sizes, widths and draw advances must stay exactly as they are, because drawing code throughout the game depends on them.

Today `TUFont` builds `s_di` and `s_do` by passing a brand-new empty dictionary to the copy constructor. The result is an empty dictionary with the default comparer, the same as the parameterless constructor gives, only with an extra throwaway allocation. Methods like `getTUFont`, `getFont`, `getFontImage`, `getHeight` and `getSize` each declare a local, assign it and return it, sometimes declaring it far from its use. The static `draw` overload stores `width` in `f` only to return it, and casts `tuc.getARGB()` inside an extra pair of parentheses. None of this does anything. It just makes the reader check that nothing else happens in between.

I'm treating this as a cleanup pass, not a redesign. I'll return expressions directly, drop casts that are no-ops, and replace the copy-constructed dictionaries with plain construction. The check-then-add in `getTUFont` keeps its shape, and the comment warning that concurrent first calls can throw stays. Fixing thread safety would change behaviour and is a separate decision. The same goes for `getFont`, which still allocates a new `Font` each call. Caching that is tempting, but it would change object lifetimes. The `(uint)` conversion in `draw` has to stay, since `getARGB` feeds a `uint` parameter, and only the redundant parentheses go.

The same pattern appears in `TUCharArray`, `TU2DCharArray` and the shape class, so I'll apply it there too. The risky spots are the casts. `(float)(getLength() * TUFont.s_o.getSize() / 2)` is already float arithmetic because `getSize` returns a float, so removing the cast is exact. Around `size / 2` in `TUCharArray` I need to confirm `size` is a float. If it were an integer, dropping the cast would still be integer division assigned to a float, which matches the old result. Either way the value should be unchanged, but I'll look at the parameter type.

Tests should pin down the behaviour that must survive. `getTUFont(size)` should return the same instance for repeated calls with one size. `getFontImage` should return the same cached array for a character. The static `draw` should return its `width` argument unchanged. Width for full-width and half-width characters should be `size` and half of it respectively. A string with one half-width character and one kanji should measure 36 at size 24.